When a prepayment is generated, its receipt and accounting entry can take in payments that belong to someone else. The payments book stores the prepayment's number in the same column where an already stamped payment complement stores its own operation's number. When those two numbers coincide, the other payment is included in the prepayment's CFDI and its entry. Deleting the prepayment also marks that payment deleted.

A prepayment should only ever see its own payments, the ones with no CFDI yet. Stamped complements should stay untouched, so they can still be found by their receipt. One test currently works around the collision by hand.

`GetComplementoByPrepago` returns every payment that `GetComplementoByOperationId(BookId, Folio)` finds for the prepayment's folio. It falls back to an empty list when there is none. `DeletePagosPagoPrepago` does the same kind of lookup. For each prepayment row, it selects `NUM_DOC` from the payments table wherever `NUM_DOC > 0` and `OperacionId` equals the prepayment's `NUM_DOC`. It then negates those payments and their documents. Neither lookup asks whether a payment already has a CFDI.

The cause is that `OperacionId` in the payments book has two meanings. For a prepayment's payments it holds the prepayment's number. For a payment that went through the complement flow, it holds that operation's number. The numbers come from different sequences, so they can coincide. Another test, in `xFEC570010Tests`, already works around this. After its own checks it marks its payments deleted by hand, with a comment saying another test's prepayment may share the number. That is cleanup to hide a production bug, not a fix.

Splitting the column or renumbering one of the sequences would touch stored data and every reader of the book. The data already has a cleaner marker. A payment from the complement flow has a `ComprobanteId`, while a prepayment's payments do not until the prepayment itself is stamped. So I filter on that. `GetComplementoByPrepago` keeps only payments whose `ComprobanteId` is 0. The delete query adds `isnull(ComprobanteId, '0') = '0'` so that rows with a null value count as "no CFDI". The inner update of documents stays keyed on each selected payment's `NUM_DOC`, so it only reaches the payments that survive the filter. I update both doc comments to describe the narrower meaning. Once this is in place, the manual deletion loop in `xFEC570010Tests` can go, because a stamped complement no longer leaks into another test's prepayment.

One thing still needs a look. Other callers of `GetComplementoByOperationId` may read the same ambiguous column and could need the same filter. I'd check them, but this change only covers the prepayment fetch and delete.

The prepayment test in this file should reproduce the collision on purpose. It keeps the `PAG` series in a variable, reusing the existing one or creating it, because creating a payment operation needs it. It then builds a 40.00 payment of the same invoice and stamps it with `CreateCfdWithLorvavexLibrary2`. It saves that payment and calls `UpdatePagoGen` with the receipt's id and book and with `PrepaymentId`. Passing `PrepaymentId` there probably leaves the stamped payment carrying the prepayment's number in `OperacionId`. Only after that does the test register the real 150.80 prepayment payment.

After generation, the test should pin down four things:
- The prepayment's CFDI contains no `Monto="40.00"`.
- `GetComplementoByNumDocP` still maps the stamped receipt to its own payment id, so it was not deleted or absorbed.
- The customer's `1105-` account in `ePoliza` has exactly one row.
- That row's `Credito` is 150.8. A bare row count could pass even if the wrong amount were posted.